Looking down with the aerodrome camera breaks: when the pitch goes below horizontal, Unity reports it as a value above 180 degrees, the clamp treats it as too large, and the view snaps back to the upper limit. Pitch should instead stay smoothly within its intended range.

In the rotation update, I read CameraRotation.eulerAngles, which Unity always reports in the 0–360 range. Roll above 180 is already folded into negatives, but pitch is passed straight into Mathf.Clamp with toAngleZ (-60) and fromAngleZ (6.3) as the bounds, despite the field names. Any downward pitch, such as -10, comes back as 350. After adding vector.y it is still far above 6.3, so the clamp pins it to the top limit and the camera jumps up instead of tilting down.

The fix is to give pitch the same fold as roll: if eulerAngles.x is over 180, subtract 360 before the clamp. I'll keep the existing clamp and bounds rather than rename the misleading fields. The fold works at both ends: exactly 180 is left alone and clamps to 6.3, and a value like 359 becomes -1, which is within range. A test should start from a negative pitch and confirm that a small downward input lowers pitch by that amount without jumping, and that it stops at -60.